Facility administrators have no way to manage their whiteboard and bed-board icons. They cannot see an icon's defaults alongside their own texts, order and active state, and they cannot create or edit those settings. Waiting areas, department reasons for not performing, and concept domains also cannot be reached as vocabularies. All of these are needed for the new icon-library and vocabulary administration screens.

The data namespace has a lightweight icon type ending with MouseOverText, but nothing that carries an icon's defaults together with one facility's overrides. The icon facade is meant to return and save exactly that pairing: the detail for an icon at a facility, or the defaults alone when no facility is given. The Vocabulary enum also stops at WaitingTimes and WaitingView, so the waiting-area lookups and concept inserts have nothing to name. I'm adding a separate IconDetail class instead of widening IconInfo. IconInfo is used for lists and for bulk reordering, and loading facility fields and audit data into every list entry would blur what it means.

In IconDetail, Facility is null when the facility has no settings of its own, so every caller has to handle that case. I'm storing the patient-or-room/bed choice as a char, while the view model exposes it as a bool, so the mapping between them needs a check. The new enum members go at the end so existing values keep their numbers. Tests should cover GetIconDetail with a null facility and reading the new vocabularies by name.